On the printed label and on the other report that reuses the same barcode layout, the barcode image takes up only one column of the table, so it looks squeezed and off-centre. It should span the full row and sit centred, so it scans and reads properly.

Today, in both places, the barcode cell built by ImageToCell (85 percent size, centred, borderless) goes straight into the table with no column span. So it fills a single column instead of the whole row. The spacer rows right after it go through Detalle with a last argument of 5, which is probably the colspan, so the table is likely five columns wide. That would leave the barcode cramped in one column and its "centred" alignment only centring it inside that narrow cell. Any leftover columns in the row would also shift how the following cells line up.

The fix is to keep the cell ImageToCell returns and set Colspan to 5 before adding it. I am not adding a span parameter to ImageToCell, because other callers may depend on the one-column behaviour and that still needs a look. Both call sites need the same change. A test should render each report and check that the barcode row is a single cell spanning five columns.